The capital-payout social-insurance input is still built on the combined VIPA.VIPA path. Other adapters and UI code are moving to VIPA.VI. This input, and the basic health-insurance and levy inputs it creates, should use the same path so that payout social-insurance figures match the rest of the calculation.

Right now the InputSozialversicherung_KA constructor passes VIPA.VIPA to its base class. It also passes VIPA.VIPA directly when it builds inputBasisKV and inputUmlage. The GKV input in between already takes getVIPA() from the base, so it follows whatever the base received. The neighbouring capital-payout adapter is being moved to VIPA.VI for its VersorgungswegBestand and its no-capital InputSozialversicherung. Several UI controls now ask getRentenbeginnAlter and getRentenbeginnDatum for VIPA.VI. Leaving this class on VIPA.VIPA would compute the with-capital social insurance on a different path than the no-capital comparison, so the difference between the two would be skewed.

I change all three literals to VIPA.VI. Replacing the two direct uses with getVIPA() would also work, but keeping the explicit literals matches how the class is written today. The ModulBAV.getBAVBeitragUKDZ_AG lookup and InputGKV_KapitalAuszahlung read getVIPA(), so they switch along with the base. I still need to check that nothing else refers to VIPA.VIPA. A test should pin down that the with-capital and no-capital social-insurance outputs are built for the same VIPA value, and that with zero capital they agree.